Several scripts carry casts that do nothing, such as casting a team index to int when indexing the team skin array during the frisbee event. They add noise and hide what the code really does. The frisbee recolor should read plainly while behaving exactly as it does now.

When the frisbee event resets the player's look, it calls UpdateColor on PlayerVisuals. In team mode it passes the sender character's teamNude entry for sender.playerTeam, and otherwise it passes uniqueNude. The index is currently wrapped in an (int) cast. That cast only adds anything if playerTeam is not already an integer. I believe it is probably declared as an int, and the cast can only be removed if that holds. An enum-typed field would stop compiling as an array index without it, so I will check the declaration before relying on this. The same sweep covers other scripts, where "as Component" is passed to Destroy and GetComponent<SkinnedMeshRenderer>() results are cast back to SkinnedMeshRenderer. Those are also no-ops.

I am removing the cast rather than, for example, adding a typed accessor for the team skin, because the goal is no change in behaviour at all. The ternary and the other UpdateColor arguments stay the same. A check should confirm two things. In team mode, a sender on each team gets its own teamNude entry back after the frisbee event. Outside team mode, uniqueNude is still used.